In the frame name generator, the `Generate` method uses a terse local called `num` for the frame number it hands out. This is a readability cleanup: rename that local to a clear, descriptive name so the code reads plainly, with no change in behaviour.

`Generate` picks a frame number in one of two ways. If `_releasedFrameNumbers` is empty, it increments `_frameNumber` and uses that value. Otherwise it dequeues a previously released number, reusing them in FIFO order. It then builds the name with `GenerateName` and returns a `FrameName` carrying the number, the name and the generator. All of this is correct. The only issue is that the local holding the chosen number is called `num`, which is needlessly abbreviated in code that otherwise uses full words such as `_frameNumber` and `_releasedFrameNumbers`.

I will rename it to `number` everywhere it is used: the declaration, both branches, and the two calls at the end. `frameNumber` might read better, but it sits too close to the `_frameNumber` field. The variable is local to the method, so nothing outside it is affected. Existing tests of number allocation and reuse order should keep passing unchanged, and no new test is needed.